The daily panel's boss list tab cannot currently be relied on to show the right state of the world bosses. A player entering the city should see the scene's boss (竹林妖王 in 青竹林) listed with its name and scene, and no killer while it is alive. After the player beats it in its scene, the list should name the killer and show a refresh time. Touching the dead boss should give the tip "Boss已被击杀，请等待刷新" instead of starting another fight. This matters because the boss list is how players plan boss runs, and re-fighting a dead boss breaks progression.

The boss tests already cover entering the city and fighting a boss until its bar goes away. Nothing exercises the boss list in the daily panel, so its contents are unchecked: the boss name, the scene name, the killer label and the refresh time. The other file changes probably wire the list to the real boss state, recording who killed a boss and when it returns, and block re-triggering a dead boss. This test should pin that behaviour down from the UI side.

To reach the list I open the daily panel with the main UI's daily button and then pick the boss list tab. The tab buttons appear to carry a prefix before "TabButton_Tab_Daily_BossList", so I search the tab bar's children for a name ending in that suffix rather than hard-coding the full name. Then I wait until a list item's BossNameLbl exists before reading anything, because the list loads asynchronously. I put this in a small helper since I open the list twice.

The first check happens right after entering the city as 斩妖客. The item labels may carry colour codes, so for those I assert with EndsWith on 竹林妖王 and 青竹林. The detail label is compared exactly as "[f1b74c]竹林妖王", and KillerName must be empty while the boss is alive. Then I close the panel, enter scene 1002, wait for the scene name to read 青竹林, and fight monster 24071.

On the second opening, KillerName must read exactly "击杀者： [f1b74c]斩妖客[-]", colour codes and full-width colon included, and RefreshTimeLbl must not be empty. I don't assert a specific time, since that depends on the clock. Last, I close the panel and call DoTrigger on the boss's MonsterUnit, looked up through the NPC view. Waiting for the "Boss已被击杀，请等待刷新" tip shows the dead boss refuses a new fight rather than silently doing nothing.